When the BMKG worker reads the main feed plus both extra lists (recent earthquakes and felt earthquakes), the latest earthquake shows up several times. The recent-earthquakes list repeats it without felt intensities, so it can be announced more than once, or as the version that lacks intensities. Each earthquake should be reported exactly once. Where any list gives felt intensities for it, the report should include them. Otherwise users hear duplicate alerts or lose the "felt in" details.

Today PollAsync gathers every feed's earthquakes into one HashSet of BMKGEarthquake. It then announces those that are not in the previous poll's set. Dedup therefore depends on whole-record equality. That works when the lists repeat an earthquake byte for byte, but gempaterkini.json writes no felt intensities. Its copy of the latest quake is a different record from the autogempa or gempadirasakan copy, so the same quake can go out twice. The order it arrives in decides which one comes first.

I will identify an earthquake by its DateTime (origin time) and collect the poll into a dictionary keyed by it. Feeds are read in order: the main URI first, then the data URIs. For each key I keep the first record, but a later one replaces it if the kept one has a null Intensity and the new one has intensities. So the first record with felt intensities wins, and otherwise the first one seen. Merging field by field is the obvious alternative, but picking one whole record is simpler and keeps each report consistent with a single source document. _seen becomes a set of origin times, so a quake whose record changes between polls is not re-announced. Two distinct quakes at the exact same origin time would collapse into one, which I accept. New quakes are still emitted in origin-time order.

The BMKG test needs to configure the worker with both gempaterkini.json and gempadirasakan.json, as WorkerService probably does. It should expect the latest quake once, with its MMI property and "Felt with intensity…" text present. The expected magnitude in that test also has to change from 4.7 to 5.3.